The dialogue scenario and the treasure-chest scenario each carry their own identical copy of the full-screen curtain fade. That copy finds the tagged curtain, blocks pausing during the fade, hides the curtain once it is fully clear, and runs a callback at the end, or at once when no curtain exists. Keeping two copies in step is fragile, and any fix to one is easily missed in the other. The fade should have a single shared home, and both scenarios should behave exactly as they do today.

Right now DialogueSystemScenario and ChestScenarioController each define a private FadeCurtain(from, to, TweenCallback). Each also has its own CURTAIN_TAG constant and pulls in DG.Tweening. The method looks up the GameObject tagged "Curtain" and takes its Image. If there is none, it invokes the callback immediately. Otherwise it enables the image, kills any running tween on it, sets PauseMenu.PauseBlock, and runs DOFade(to, _fadeTime).From(from). On completion it clears the pause block, leaves the curtain enabled only if the target alpha is above zero, and fires the callback. The two bodies are line-for-line the same, which is the whole problem.

I'm moving this into a shared static helper, CurtainFade.Fade(from, to, duration, onComplete). Duration becomes a parameter because each scenario has its own _fadeTime field; reading the field inside a shared helper isn't possible. I prefer a static helper to a base class or a component: neither controller should need a new inheritance chain, and the fade holds no per-instance state beyond the curtain it looks up each time. The new helper has to keep every part of the old behaviour. That means the no-curtain callback path, DOKill before starting so a fade-in and fade-out can't fight, the pause block, and disabling the image after fading to zero. The callback type should probably stay something the existing lambdas, LoadMapScene and a null argument all convert to cleanly.

With the helper in place, each scenario drops its FadeCurtain, its CURTAIN_TAG and its DOTween using directive. The chest file also loses UnityEngine.UI, since nothing else there uses Image. I still need to check whether anything else in the dialogue file needs those usings. A test should confirm four things. With no curtain present, the callback still runs synchronously. After a fade to zero the curtain is disabled and PauseBlock is false. After a fade to one the curtain stays enabled. The map scene still loads when leaving either scenario.